The loop that waits for other running instances of the client re-checks the process list every pass, and each check asks the OS for the current process once per candidate process. That is wasted work in a loop that repeats. The current process id should be looked up only once, with the same instances still found.

The query named Instance is deferred, as its comment says. Each time the loop enumerates it, Process.GetProcesses runs again, and the where clause runs for every process returned. In that clause, Process.GetCurrentProcess().Id is called each time the process name matches. Each call creates a new Process object that is never disposed, and the loop can make up to 50 passes. Our own id never changes while we run, so I read it once into a local, thisProcessId, next to thisProcessName. The lambda then captures that local instead.

I am keeping the deferred query and not turning it into a list. The loop relies on seeing processes that start between passes. Filtering by name and excluding our own process behave exactly as before. Nothing else needs to change. A test should show that the current process is still left out, and that a newly started instance with the same name still shows up on a later pass.